The ghost shop sells several items, but some of them do nothing once bought. In the fishery, fish are still sold at their base price, and the fishery's price list shows that base price too. Ghost shop item 7 is meant to raise each species' price by its value in percent. Both the listed price and the gold from selling everything should reflect that bonus. Otherwise players spend on an item that has no effect.

Right now the fishery table prints `fish[i - 1].price` as it is. The sell-all total multiplies `getFishCount(i)`, cast to long, by that same base price. Item 7's value from `jUserData.inst.getGhostShopItemValue(7)` is never read, so the bonus is missing in two places. The two places also have to agree: the player should see the price they will actually be paid. I'll add one small static helper that takes a species' row and returns `price * (100 + value) / 100`. The table and the total both go through it, so they can't drift apart. I keep the arithmetic in long by writing `100L`, multiplying before dividing. This keeps integer truncation limited to the one division. Because the helper returns long, the count no longer needs its cast. I'm not changing the row data itself, because that would make the bonus stack every time it is read. The class summary needs a note about the bonus.

The other ghost shop items (1, 4, 8, 9, 10, 11) get the same percent treatment in their own managers and in jUserData. A test should give every held item a value of 50. It should then check that the fishery table shows a sardine at 1.5 times its base price. It should also check that fever time, lottery gold, boat speed, capacity and fish bowl gold are scaled the same way, and that no exceptions occur.